The enemy test fixture imitates Unity's serialiser on its own. After adding a component, it walks the script's fields by reflection and fills in empty strings, arrays, lists and new records. One health test also saves and restores the global HP-by-difficulty table by hand. The harness these tests run on should already give components their serialiser defaults and reset static game state between tests. With the fixture doing the same work its own way, tests can pass for reasons the game would not share. The fixture should rely on the harness for both.

Today every component the fixture creates goes through `Fill`, except the widgets `Widgets` makes. That covers `Held`, the prefab helper that adds components to a loaded resource, and the `UIFloatingNumber` added to the damage-number widget. `Fill` climbs the type's base classes while they live in the same assembly as `IA`. For each instance field that is null, not readonly, not `[NonSerialized]`, and either public or marked `SerializeField`, it assigns a default. Strings get "", arrays get a zero-length array, generic `IList` types get a new instance, and serialisable non-Unity classes with a parameterless constructor get a new object that is then filled recursively. Separately, `SpawnHealthIsScaledByDifficultyAndDeadMessengers` clones `DifficultyIndexes.EnemiesHpModifier`, writes 1.5 into the HARD slot, and copies the clone back in a `finally`.

I think both are duplicated work. As I understand the harness under `GameTest`, adding a component to an object already gives it the field values the serialiser would give a scene object. It also restores static game data such as the difficulty tables between tests. I still need to look at the harness to confirm both before I rely on them. If they hold, the fixture's copies are a second, slightly different model of Unity sitting on top of the real one. A test that passes could then be leaning on `Fill`'s rules and not on what the game actually sees.

Those rules do differ from the serialiser in ways that matter. `Fill` only walks types from one assembly, so a base class from elsewhere is skipped. It treats any generic `IList` as something to construct, not just `List<T>`. Its recursion into serialisable records has no depth limit, so a record type that holds a field of its own type would recurse until the stack overflows. The serialiser stops at a fixed depth. It also leaves alone a field the script has already initialised, which is right, but only because of the null check. I would rather not maintain a partial copy of this logic when the harness owns the real behaviour.

So I am taking `Fill` out completely, not patching its edge cases. `Held`, the prefab helper and the `UIFloatingNumber` line become plain `AddComponent` calls. The summary on `Held` gets shorter: it now only promises an inactive object whose inspector fields the test sets before it wakes. With `IList` gone, the `System.Collections` import is no longer needed. `System.Reflection` probably still serves `Widgets`, and `System.Linq` still serves the `Take` in the health test, so both stay.

The health test loses its try/finally and sets the HARD modifier directly. This only works if the harness really resets `EnemiesHpModifier` after each test. If it does not, 1.5 would leak into any later test that reads the HARD entry, and the leak would depend on test order. That is the main risk of this step, so I will confirm the reset before relying on it.

A test should pin down both assumptions. First, a component created through `Held` should show empty arrays, lists and strings on its serialised fields before the object is activated, which shows the harness supplies what `Fill` used to. Second, a test that reads `EnemiesHpModifier[(int)E_DLevel.HARD]` should see the table's default no matter whether the spawn-health theory ran before it. The existing theory should keep giving the same expected health for each difficulty and messenger count.